The consumables info panel's refresh loop is hard to read because its locals have meaningless names like consumable2, text, num, uilabel and text2. That makes the owned-count-versus-limit check and the colour tagging hard to follow and risky to touch. The locals should be renamed so they say what they hold, and the one-use temporary for the localized consumable name should go. What the panel shows must not change: the counts, the red-at-limit colouring, the name labels and the header text all stay as they are.

For each entry in countLabels, the loop reads how many of that consumable the profile owns. It takes a base limit from Config.ConsumableLimits, or zero when that table is null, and adds the VIP slots from vipManager. If the owned count is at or above the limit, the colour tag switches from white to red. It then writes "x{owned}/{limit}" into the count label. It also rewraps the matching name label in the same colour, first removing any white or red wrapper left by an earlier refresh. The names consumable2, num, text and uilabel hide all of this, and text2 is only a temporary for the localized header.

I'll rename the locals to owned, limit, colorTag and nameLabel and assign the localized name straight to consumableNameLabel.text. Every expression stays the same, including the >= comparison, the null guard, the Substring(8, Length - 11) strip and the concat order. This keeps behaviour exactly as it is. The sibling panels InfoMarket and InfoStorage get the same renaming of their flag/num locals, so the three files read alike. I'm deliberately not reworking the colour-stripping or the limit calculation here. Mixing a behaviour change into a rename would make both harder to review.

There is nothing new to test, but the existing behaviour is worth pinning down. With null limits and one VIP slot, owning one item should show red "x1/1". Owning fewer than the limit should stay white. A name label refreshed twice should carry exactly one colour wrapper.